The game loop still uses older members of the worker and world-state APIs to restore a worker's team when loading and to pass on window focus each frame. It needs to use the renamed members so the game builds and these behaviours keep working.

Right now the restore loop assigns a worker's team with worker.Ownership.Assign(current.First, worker), and only when current.First is zero or more. The per-frame update writes base.IsActive into the world state's FocusState.IsFocused. Other code has already moved to new names. The nameplate HUD reads teams through worker.GroupId with a -1 default, and layout code now reads container.elements directly. This file has to follow, or the team written on load and the team read for display go through different paths.

The fix is to set the team through worker.GroupId.Set and to write IsActive into WorldState.FrameTimer.Enabled. The guard stays as it is, so negative ids still leave a worker ungrouped, which fits the -1 default the HUD groups by. I should probably check that turning FrameTimer off while the window is inactive matches what focus loss did before. A test should check that a restored worker's group id reads back unchanged, and that the timer follows window activation.